The endless-round test helper that counts how many falling objects spawn in nine seconds is hard to read. Its snapshot-then-wait order depends on expression evaluation order and a leading negation. It should plainly read as the count after waiting minus the count before, so future edits don't break the sequencing.

SpawnedIn9Seconds is written as one expression: the negated Falling count of a "screen" snapshot plus the Falling count after "wait 9" and another "screen". It gives the right answer only because C# evaluates operands left to right, so the first Play.Do runs before the wait. That works, but the ordering is implicit. The leading minus makes it read backwards, and anyone who reorders the terms into the natural "after minus before" form would take the "before" snapshot after the wait and get zero or nonsense.

I'll turn it into a block body. It stores the initial Falling count in a local named before, then returns the post-wait count minus that. The behaviour stays the same, and the side-effecting calls now run in visible statement order. The Falling regex, the Play.Do command strings and the nine-second wait stay unchanged. Tests that use the helper should pass as before, and other files in this change probably still need a look for their own adjustments.